The name visualisation wizard form is created every time the wizard is launched, but it is never disposed after the dialog closes. Its window handle, controls and any fonts it holds stay alive until finalisation. The form should be released as soon as its results have been read, on every exit path: cancel, missing dimensions and success.

LaunchWizard creates a NameVisualisationForm, shows it modally, and then reads Dimensions, UseDefaultFont, FontName, FontSize and NonEnumeratedFontStyle from it. A form shown with ShowDialog is hidden when it closes, not disposed, so every launch leaves a live form behind. It also has three return paths: Cancel, a null Dimensions, and success. Adding a Dispose call on each path would be easy to get wrong. Wrapping the whole body in a using block covers all of them, and any exception thrown by ShowDialog or by the property reads, in one construct. The out parameters can still be assigned inside the block before it returns.

One thing to check is that nothing read from the wizard depends on the form staying alive afterwards. Dimensions is handed out by reference, so if it holds anything that the form disposes, it would break. The font values are copied into a new FontInformation, so they are fine. A test should confirm that the form is disposed after a cancel, after a null Dimensions, and after success, and that the returned dimensions and font information match what the form reported.